The property setters on the shift data class (Identidade, Nome, Empresa, HoraInicio, HoraFim) each copy `this` into a local named `@this` and then raise the change notification through that copy. The alias does nothing, clutters every one-line setter and makes readers wonder whether it is there for a reason. I want these setters to read as plain change-notification setters with the same behaviour as today: skip when the value is unchanged, store the new value, notify once. The same cleanup applies to the matching work-front data class.

Each setter first does `var @this = this;`. It then compares the backing field with the incoming value, using ordinal string equality for Nome, `object.Equals` for Empresa and `==` for the rest, and returns early when they match. Otherwise it assigns the field and calls `@this.OnPropertyChanged` with the cached event-args instance from `EventoArgsCache`. The local is only an alias for the current instance. Nothing reassigns it and nothing captures it in a closure, so calling `OnPropertyChanged` directly on the implicit `this` is the same thing. Why the alias is written this way is unclear. It adds nothing, so I am dropping it rather than keeping it or replacing it with an explicit `this.` prefix, which would just be extra noise.

I am keeping everything else as it is. The equality checks stay, including the choice of comparer for each type. Float comparison with `==` means a NaN assignment never compares equal and so keeps raising notifications, and I am not changing that here. The `[Key]`, `[Required]` and `[Display]` attributes and the cached args stay untouched, as does the custom `PropertyChanged` add/remove accessor. The work-front class has the same pattern on Identidade, Nome, PermissaoPlanejamento and PermissaoVisualizacaoPlanejamento, and I am cleaning it up the same way so the two stay consistent. Other data classes may use the alias too and still need a look.

A test should set each property to a new value and check that exactly one PropertyChanged fires with the right property name. It should then set the same value again and check that nothing fires. For Nome, it should assign an equal string held in a different instance and confirm that no notification fires.